When a retail invoice is refused at save time (for example, one with a zero-quantity line and zero totals), nothing is saved for the invoice itself, yet a customer-book entry and a customer update are still written under that sale id. Because the id is not used up, the next invoice receives the same id and its ledger ends up tangled with the refused customer's entry. A refused save should leave no book row and touch no customer, so the next invoice is booked to its own customer with the right balance.

In `SaleSaveInvoice`, the invoice items and stock adjustment are written only inside the branch that accepts the save, through `UpdateInvoiceItems` and `UpdateStockAdjustmentModel`. But `updateBook(model, paymode)` and `updateCustomer(model)` run after that block ends, so they fire even when the branch is skipped. A refused invoice therefore leaves a row in `Tbl_CustomerBook` keyed to a `SaleID` that `getSaleId` will hand out again. The next invoice reuses that id, and the orphan row for the first customer sits beside it. That corrupts balances and makes deleting by sale id hit the wrong customer.

The smallest correct fix is to move both calls inside the accepting branch, after the items and stock are written. Then the book and the customer change only when the invoice actually persists. I would rather not add a separate guard or a cleanup step after the fact. The branch already encodes the decision, and duplicating its condition risks the two drifting apart. I still need to check whether other controllers use the same pattern, since the same fault may exist there too.

The test should pin down three things. After a refused save there is no `Tbl_CustomerBook` row for the id, and `getSaleId` still returns that same id. When a credit invoice for a second customer is then saved under that id, `getCustomerRecord` shows a balance of 40 for that second customer. Cleanup then deletes by the reused id. Separately, I am tightening the report test so the retail report is asserted not to contain "Total sale:". This pins down that the total line appears only in the wholesale report.